The daily analytics reports throw when their stored timestamp can't be parsed, for example after the device's culture changes between runs. An unreadable stored date should not break the daily reporting check. It should be treated as "long ago" so reporting carries on.

In AnalyticsHelper, the daily gold report and the daily max-level report each read a string from PersistentStorage ("DailyReportGoldDate" and "DailyReportMaxLevel"). Each runs DateTime.Parse on it and measures the TimeSpan from that time to DateTime.Now to decide whether a day has passed. The existing comment on the gold report already says the string was written with DateTime.Now.ToString() in the current culture, so a culture change between runs can make Parse throw. That exception escapes the reporting method.

I'll switch both call sites to DateTime.TryParse and fall back to DateTime.MinValue on failure. With MinValue, the elapsed span is huge, so the "passed 1 day" branch fires. That branch probably rewrites the stored date in the current culture and recovers the state. I'm choosing this over storing dates in an invariant or round-trip format because this change keeps the stored format and only stops the crash. The same Parse pattern exists in UserProgressController's lotto result and in LevelSelect's reengagement time, so those get the same treatment. A test should store an unparseable string and check that no exception is thrown and that the one-day branch is taken.